In the exported course report PDF, the section after "Criterios de evaluación" is headed "Programa / Orden de temas / Contenidos" a second time, even though it holds the field for other changes. The heading should read "Otros", so the outline has no duplicate and readers can find that section.

In the subject report exporter, the level-3 header placed before the textarea-2-1-4 field is "Programa / Orden de temas / Contenidos". That title probably also heads an earlier subsection, so the PDF outline lists it twice and the last subsection, which is really "Otros", cannot be told apart. The cause is only a mislabelled heading passed to ReportPdfExporter.AddHeader. Renaming that one string to "Otros" fixes it. The field key and the "Descripción, justificación y mejoras previstas" label stay as they are. There is no need to restructure the header calls.

The PDF test should pin this down through the document outline rather than the page text, because the headers probably become bookmarks. I'll add a small recursive helper that flattens the titles of each PdfOutline and its children. Then I'll assert that exactly one title ends with " Programa / Orden de temas / Contenidos" and that at least one ends with " Otros". I match on EndsWith with a leading space because the titles probably carry a numbering prefix.